The example dump in Przyklad prints active texts and each Miejsce's road connections. It tells nothing about the promo video: where its camera sits, what the camera is parented to, or which car it follows. Without that, a promo-video run cannot be checked from the console output. The dump should report this whenever a promo video is present.

Today the dump walks Scena(). For every active object it prints the enabled Text components, then one line per Miejsce with its position and its polaczenie list, all formatted through Nazwa. The promo video component, WideoPromocyjne, appears nowhere in that output. A run that records or replays a drive therefore leaves no trace of the camera or the followed car. I want one extra line after the Miejsce block. It finds the single WideoPromocyjne with FindObjectOfType. It prints the camera position, the camera's parent through Nazwa, and the transform of the physics object on the same GameObject's Panel.

Most scenes have no video, so I only print when it exists. The car's physics object may be null. A null-conditional on fizyka hands Nazwa a null transform, and Nazwa already prints "brak" for that, the same as for an unparented camera. A test should pin down that the Wideo line appears with the expected parent and car, and that it is absent when there is no video.